On the exchange rates screen, picking a date starts a background load whose result is thrown away. If two dates are picked in quick succession, the earlier load can finish last and overwrite the rates for the date the user actually chose. A failed load also goes unnoticed, so the screen keeps claiming there is data. Only the most recently picked date should win, and a failure should mark the screen as having no exchange rate data.

Today the selected-date setter returns early when the value is null. Otherwise it fires a Task.Run that awaits GetExchangeRatesDataAsync(value) and nothing else. The task is never awaited, so every pick races every other pick. Whichever finishes last writes the rates, even if it is for an older date. The boolean the method returns is dropped, and an exception just dies inside the unobserved task. I want to keep the setter fire-and-forget, because it is a property setter and shouldn't block the UI. Around the load I add two things. A version counter is bumped with Interlocked.Increment on each pick, and each task captures its number. A SemaphoreSlim(1,1) makes loads run one at a time.

Once a task holds the lock, it checks whether its version is still the latest (read with Volatile.Read) and bails out if not. So a burst of picks collapses to the last one instead of loading each in turn. The result is assigned to HasExchangeRatesData. On an exception, only the current version clears it to false, so a stale failure can't wipe newer data. Release happens in finally. One edge remains: a newer pick can arrive while an older load is already running, and that load still writes once. The newer load then runs after it and overwrites, so the final state is correct. Tests should pin that rapid successive picks end with the last date's data, and that a thrown error leaves HasExchangeRatesData false.